When the account master is opened for a booking year that has no accounts yet, the user gets a message promising that the internal clearing account 999998 will be set up. That promise should actually hold: after confirming, the year should contain 999998 ("internes Verrechnungskonto") with the same complete, fully defaulted settings as any new blank account, and the form should select it. "Neu" should then add further accounts in that year as usual, with no error report. Today an empty year does not end up in that state, so users start the year without the clearing account they were told about.

Today the only place that knows how to build a blank account is the Else branch of the "Neu" handler. When the user declines to copy an existing account, that branch fills the row already held in neuerKnStRecord, column by column, with the "keine Definition" values. It sets KontoJJ from AuswahlBuJahr, KontoNr and a "Sachkonto-Nr …" description from sachkontenNummer, zeros or empty strings for the long run of position, Ust and balance-sheet fields, KontoPVAZusatz = False, and a fixed KontoStornoDatum of 30.12.1899 so that column is never null. The row is then added to KntoData after the If.

The empty-year path needs exactly the same blank row, only with number 999998 and a different description. Because that knowledge sits inline in an event handler, that path has nothing it can reuse. A row built there with only a few columns set would leave the rest null, and the Storno comment shows that nulls in these columns are something the form deliberately avoids.

I see two alternatives. One is to copy the fifty-odd assignments into the empty-year path, but the two copies would drift apart as soon as a column is added. The other is to insert a minimal row and rely on database defaults, which is the null problem again. So I'll move the assignments unchanged into a private function that takes the account number, calls KntoData.NewRow itself, and returns the row without adding it to KntoData. The Else branch then just assigns its result to neuerKnStRecord, and the Rows.Add after the If stays as it is. The empty-year code, probably in another part of this partial class, can call the same function with "999998", overwrite KontoBezeichnung with "internes Verrechnungskonto", add the row and select it. I still need to look at that caller and make sure it does exactly this and doesn't keep an older hand-built row.

Edge cases. The function reads AuswahlBuJahr, so the year has to be chosen before the empty-year path calls it. Otherwise 999998 lands in the wrong year. Replacing neuerKnStRecord with a fresh row in the Else branch means whatever row was created for it earlier is simply dropped. That should be harmless because it was never added to the table, but I'll check that nothing between its creation and the Else branch has already written into it. The If branch, which copies from a source account, keeps using that earlier row and should not change. Values and column names are kept exactly, including the umlaut columns, so the rows stored by "Neu" are the same as before.

A test should drive the real form against an empty year, 2024. It confirms the MessageBoxForm with OK and asserts that SelKtoNr shows 999998 right after opening. It then presses Neu, answering the number prompt with 4000 and cancelling the clone dialog, so that the Else branch runs. Finally it reads KontoNr and KontoBezeichnung for 2024 ordered by number and expects exactly "4000|Sachkonto-Nr 4000" and "999998|internes Verrechnungskonto", with Info.AllgError.ErrorReport null and autoMail on so that any error is recorded instead of blocking.

That one test covers both callers of the shared builder: the promised clearing account and an ordinary blank account created afterwards. It also shows that KontoJJ is set correctly for both, since the query filters on the year.